When replanning decides a plan must be blocked, the plan gets saved as paused with a "plan.paused" event. Afterwards it is switched to Blocked only in memory, and the block reason is never saved. The stored plan and its event history should show it as Blocked, with the reason recorded.

Today BlockPlan in PlanReplanningService calls _plans.PausePlan. That records a plan.paused event and saves the plan through the store. After that call it sets Status to Blocked and BlockReason on the same instance, but nothing saves those changes. So whatever reloads the plan probably sees Paused and no reason, and the history says "paused" when the plan was really blocked. I could call some save method after overwriting the fields. That would still leave the wrong plan.paused event, though, and it would spread persistence logic into the replanning service.

Instead, I am adding a BlockPlan operation on PlanUpdateService, built on the same Mutate pattern as PausePlan. It sets Status and BlockReason, records a plan.blocked event, and saves, all in one place. The replanning service then just calls it and keeps its own plan.replanned.blocked timeline record. The decision still returns the local plan instance. Whether Mutate updates that same object needs a look, since Record and the decision use it afterwards. A test should reload the plan from the store after a blocked replan and assert Status is Blocked, BlockReason matches the message, and a plan.blocked event exists with no plan.paused event.